Account types and credential models are named differently in every protocol (POP3, XMPP, SMTP, ImageWay and others each use their own values), so the shared enums are cluttered and inconsistent. CalDAV should follow the single consolidated set of account kinds and credential models, and still compile and behave the same.

The CalDAV account-type getter starts from AccountType.None and ORs in flags based on DavOptionsMask, such as CalendarAccess. The default configuration is built with CredentialsConfiguration.None, offline access, the CalDAV host and SRV bootstrap enabled, and its credentials model is CredentialsModelTypes.NotSet. Other protocols are moving to broad kinds like Mail and Chat, and to a shared credential set of Anonymous, UseBindingAccount and UseAccountDefaults. None and NotSet probably do not survive that consolidation.

For the getter I start from a literal 0 instead of inventing a new "none" member. That keeps the empty-flags start and adds nothing to the shared enum. For the default configuration, UseAccountDefaults is the closest match to "not set", and it is what the other protocols now fall back to. Tests should check that a mask without the DAV options this getter checks gives a type of zero, and that the default configuration reports UseAccountDefaults. Stored configurations that still hold the old credential values also need a look.